The macro-compilation errors in the book-name script loader repeat the same long Russian message text in three separate places. That duplication means one edit can easily leave the others out of sync, and the message cannot be changed or localized in one spot. All three errors should share a single source for that text.

Right now, when the user's book-name script fails to compile, the code throws an ArgumentException that formats the first compiler error. The line number is shifted back by 9 to skip the wrapper lines. If CreateInstance of "BookNameMacroLib.BookFileName" returns null, or the object is not an IMacro, it throws with the same literal Russian prefix plus ": create class error!" or ": interface IMacro error!". I am pulling that prefix into a single string field, stErrGetBookName, and building all three messages from it.

The field must be declared in this class, probably as a const or readonly string, and it has to hold the same text as today so users see the same messages. The format string then becomes a concatenation placed ahead of the "\nLine: {0}..." template. I need to make sure the prefix contains no braces, or string.Format would misread it. A test should check that a script with a syntax error gives a message starting with the same prefix, followed by the Line/Column/Error details with the line offset still applied.